The parameter panes and adapters are full of redundant casts. Examples include `((IConfiguratorTreeNode)Node).View`, `((IConfiguratorTreeNode)panel).ActivateNode()`, `(object)` comparisons and `(DataEntity)` casts. They make simple calls hard to read. The code should read cleanly with the same behaviour, relying on the members the static types already expose.

This pane looks up each processing block whose InputChannel matches _inputChannel. For each one it calls ConfiguratorTreeFactory.GetMainHierarchicalNode with the view taken from `((IConfiguratorTreeNode)Node).View`. Later, when a row's tag is an IHierarchicalTreeNode, it casts that tag to IConfiguratorTreeNode before calling ActivateNode. Both casts look unnecessary: Node already exposes View, and panel can take ActivateNode directly. That is probably because IHierarchicalTreeNode relates to IConfiguratorTreeNode through inheritance. I should confirm that. If the calls resolve to the same members without the casts, dropping them changes nothing at runtime. If an explicit interface implementation were involved, removing a cast could fail to compile, or could bind a different member. The compiler settles most of this, but I still want to check that no overload shifts.

The same cleanup applies across the sibling panes and adapters. Examples are the NTreeViewEx casts on m_tblProcessingBlocks, the `(object)` column comparisons, the DataEntity casts on alarm entities and the CollectionBase cast on chart series. For the `(object)` comparisons I should check that dropping the cast doesn't switch the comparison from reference equality to a user-defined == operator on the column type. No new tests are needed. The existing behaviour of listing blocks in the current view, leaving out those without a main node, and activating the selected node should still hold.